Looking up a folder path in the folder tree currently succeeds when the path goes deeper than a leaf folder. The extra parts are silently ignored and the leaf is returned. The lookup should fail instead, so callers never get a node for a path that does not exist.

The lookup walks `folderPath` one name at a time starting from `folderTreeNode`. When the current node has `_hasChildFolders` set, it throws `InvalidOperationException` if the children were declared but not loaded, and otherwise searches `_childFolders` for a node whose `Name` matches. When the node has no children, nothing happens, so `folderTreeNode` stays on the leaf. The existing null check after that never fires, and the loop moves on with the same node. A path like leaf/missing therefore resolves to the leaf. That is wrong, because the path names something that does not exist.

The simplest fix is to set `folderTreeNode` to null in the no-children case. The existing null check then handles it exactly as it handles a failed `Find`, so both "no such child" cases take one failure path. I will also update the comment to say the lookup fails. The declared-but-unloaded case should still throw. Tests should check that a path one part past a leaf fails the same way a missing child does, and that an exact path to a leaf still resolves.